The battle test that casts each spell on the neutral node, as a computer player would, checks the spell area against a position taken once before the loop. If the node ends up somewhere else during the loop, that check is wrong. The test should compare each area with where the target node actually stands.

Right now the test stores NeutralNode1's transform.position in a Vector3 before looping over SpellCaster.spells.Skip(2). Inside the loop it looks the node up again for castSpell, then checks the x and z of the newest "…Area(Clone)" against that stored copy. A Vector3 is a value copy. If an earlier spell in the sequence, or anything else, moves the node, every later check compares against a stale point. Also, the object being cast on and the point being compared are fetched separately.

I'll keep a single reference to the node's GameObject. I'll pass that reference to castSpell and read neutral.transform.position.x and z at assertion time. Then the target and the expected position always come from the same object, and the expected value is its position after the cast. If a spell moved the node between placing the area and the assertion, the check would still disagree. Whether any spell moves nodes probably still needs a look. The test should still pin down only x and z, ignoring height, for every spell after the first two, with mana reset to 10 each time.